The digital order product list query fails or returns broken SQL in three situations. Choosing the "加急日期" column (alone or together with "加急"), or sorting by it, produces a mangled column name. Some column selections make Ordv_ViceNumber appear twice in the select list. When no row limit is given, both the product list query and the wedding service query are rejected by SQL Server because of an ORDER BY inside a CTE. All column and sort combinations, with or without a limit, should produce valid SQL, because users currently get errors instead of their lists.

The method builds a dynamic SQL string. It appends selected column names to strCSql, maps Chinese display names in strlistColumns and StrOrderBy to real column names with String.Replace, and wraps everything in a CTE. From t it selects the vice numbers in order into t1, and from t1 it concatenates those numbers into @OrdersPerson for a second dynamic query. Several faults sit in that string building.

The first fault is substring overlap. "加急" is a prefix of "加急日期". The expedited branch runs `Replace("加急", "OPlist_IsExpedited")` before the date branch gets a chance. Any occurrence of "加急日期" therefore becomes "OPlist_IsExpedited日期", and the GROUP BY gets a column that does not exist. The later `Replace("加急日期", ...)` then finds nothing to replace. StrOrderBy has the same ordering problem. The smallest fix is to replace the longer token first in the same chain, `Replace("加急日期", "OPlist_ReservationTakeTime").Replace("加急", "OPlist_IsExpedited")`, in both places. The separate date branches can stay, and their own Replace becomes a harmless no-op when it has already been done. I could instead reorder the if blocks. That would still leave the shorter Replace able to corrupt any longer name added later, so chaining longest-first in the same call is more robust.

The second fault is duplicate select items. If strCSql already holds "OPlist_ReservationTakeTime" when the date branch runs, appending it again gives a duplicate column in the CTE, and SQL Server rejects that. So I guard that append with `!strCSql.Contains(...)`. The same applies to "Ordv_ViceNumber,": some selections probably put it into strCSql before that check, so I skip the append when it is already present. One thing to note: the date append has no trailing comma. That works only while it is the last column appended or is followed by a comma-prefixed item. I leave it as it is, but it is worth a look. Whether listColumns is a string or a collection also still needs checking. If it is a string, `Contains("加急")` is true whenever only "加急日期" is chosen, so OPlist_IsExpedited lands in the select list without being in strlistColumns.

The third fault affects both the product list method and the wedding service method. t1 uses `ORDER BY`, and SQL Server only allows that inside a CTE together with TOP, OFFSET or FOR XML. When strTopSql is empty, the statement fails. Falling back to "top 100 percent" satisfies the parser without limiting rows. I considered dropping the ORDER BY when there is no limit. That would mean the statement is built two different ways, whereas the fallback keeps one shape. With TOP 100 PERCENT the optimizer may ignore the ordering, so the concatenation order of @OrdersPerson is not guaranteed. I need to confirm that the second query applies its own ordering rather than relying on the IN-list order.

No other file needs to change, since every edit is local to how the strings are put together. I should still check whether other branches in this file use the same overlapping-name Replace pattern.

Tests should build the SQL for these cases: "加急" only, "加急日期" only, both together, and an order by "加急日期". In each case the text must contain OPlist_ReservationTakeTime and OPlist_IsExpedited where expected and never "OPlist_IsExpedited日期". The tests should also check that no column appears twice in the select list, and that with an empty strTopSql both methods emit "top 100 percent" and the SQL runs against a database.